The scripted-input driver crashes on any input line with three or more words whose third word is not a number, even for commands that never use a count. Only the hold command should read that count, so other commands run without being parsed as hold.

Right now the read loop splits each line and, before the switch runs, computes n by calling int.Parse on w[2] whenever the line has more than two words, falling back to 1 otherwise. That parse runs for every command, not just hold. So a line for any other case that happens to carry a non-numeric third word throws a FormatException before its case is reached, and the whole driver dies. The count only matters to hold, so the up-front parse is in the wrong place.

I will drop n and parse w[2] inside the hold loop condition, the same way wait already parses w[1]. Re-parsing on each iteration costs little and keeps the two cases alike. One consequence is that hold loses its implicit count of 1 and now needs an explicit third word, so I still need to check that existing scripts always give one. A test should show that a three-word line for a command other than hold no longer fails at the parse, and that "hold pound 3" still advances three frames with KEY_POUND.